Three app tests each spell out the same seven-step sequence to complete every job stop at once: open Stop Complete, tick all stops with All / None, wait for the tick, Select, wait for the early-time warning, and answer Yes. The copies have already drifted, since one test waits on a different row than the others. I want this sequence written once and shared by all three tests, so they read as the scenario they check, and any future change to the completion screen or its prompt needs fixing in one place only.

Right now the three tests each inline the same sequence after atStop. It taps "row: Stop Complete", waits for "button: Select", taps "button: All / None", waits for a checked row, taps Select, waits for "before the earliest time", and taps "button: Yes". Only one thing differs. The first test waits for "1001 Delivery Acme Supply | (checked)". The other two wait for "1002 Pickup Acme Supply | (checked)". After that step each test goes its own way, waiting for the wait time field, the 25.00 COD label, or the Dangerous Goods title.

I'll add a private static helper next to atStop in the same test class, taking the AppHost and doing exactly those steps. I'm not going to give it a parameter for which row to wait on. All / None ticks every job stop, so waiting on any one row only confirms that the tap took effect. The early-time prompt that follows is job 1002's, so the helper waits on job 1002's pickup row, as two of the three tests already do. The first test will therefore wait on a different row than before. That should still hold, but I need to check that its fixture lists job 1002's pickup, because if that row is missing the test will hang. Its own later steps expect the early-time prompt too, so probably it does. A parameter would just keep the drift alive. And folding the per-test wait into the helper would mix shared steps with checks that belong to each test.

One thing to watch is the Yes tap. It assumes the early-time prompt always appears. That is true for all three current callers, and the helper's summary comment will say so, to warn off any test whose stops aren't early.

No production code changes. The comments in the second and third tests stay where they are, because they explain why that test's next step follows. The three tests should keep passing and still pin down their existing behaviour: the wait time field and POD name, the COD entry, and the Dangerous Goods form appearing for each job stop. The one behaviour to confirm after the switch is the first test's readiness wait on the 1002 row.